In the output junction table, a column with a branch's N/A cells next to real flows gets the wrong scale and number format. The N/A entries are stored as special negative flag values and get counted as real numbers. Those cells should be skipped so the column keeps formatting its numbers as before.

Find_MaxMin_AbsoluteValues_In_Array walks Values(1 to Count), takes the absolute value of each entry, and keeps the largest and smallest. It has no idea that some entries are special output flags. These are markers such as N/A, stored as values at or below GetSpecialOutputFlags(0, True). Taking Math.Abs of a flag turns it into a large positive magnitude. That magnitude probably ends up setting MaxValue, so a column that mixes a branch's N/A with a reservoir's flow is judged by the flag rather than by the flow.

The simplest fix is to skip any entry at or below that threshold before taking the absolute value. Filtering after Abs would not work, because a flag could then no longer be told apart from a large real value. Because First only flips once a real value is counted, a column made only of flags returns 0 for both outputs, as a Nothing array does. The test adds a branch that feeds two reservoirs and checks that the junction table gives the reservoir the same flow as the pipe table.